Several account forms misbehave after normal use. On the recovery page, requesting a code, going back, and requesting it again can stack extra pages, so a single back no longer returns to recovery. On the change-password page, editing the password after the confirmation already matched does not bring back the "Las contraseñas deben coincidir." error. Pressing the submit button on an invalid register or change-password form should show no alert at all. Users need these pages to behave the same on every visit, and need a form with errors to simply refuse to submit.

The views wire their behaviour inside WhenActivated, and the pieces that are bound and disposed there are fine. But each view also attaches plain `Completed += (s, e) => ...` lambdas to its entries, and the recovery view subscribes to the "RecoveryResult" message through MessagingCenter. Neither of these is ever detached. WhenActivated runs again each time a page reappears, so returning to a page adds another copy of every handler. For the focus hops that only means repeated Focus calls. For "RecoveryResult" it means one code request can be handled twice, which probably pushes the change-password page twice. That would explain why "press CodeButton", "back", "press CodeButton", "back" does not end on RecoveryPage.

To fix it, every handler should share the lifetime of the activation. Unhooking with `-=` would need each lambda stored in a field. It is simpler to wrap each Completed event in Observable.FromEventPattern and add the subscription to `disposables`, the same way the bindings already are. For the message, I can register a Disposable.Create that calls MessagingCenter.Unsubscribe<IRecoveryViewModel, bool>(this, "RecoveryResult") with the same disposables. The async handler on txPasswordConfirm can become an async subscriber. The register view and the change-password view get the same treatment, and files that lack them need the System and System.Reactive.Linq usings.

The validation problems are probably in the view models. The rule that compares the confirmation with the password seems to watch only the confirmation field, so a later edit to txPassword leaves the rule in its old state. It should re-evaluate when either field changes. The command also needs to stay unavailable while the form is invalid, so pressing the button neither submits nor raises an alert. I still need to check how RegistrarCommand and ChangePasswordCommand get their can-execute, and whether the rules are observed together.

One edge case matters. After the user fixes the mismatch and the register form goes through, there must be no leftover error text and the success alert must appear once. The existing assertions cover that except the count: no error text on the screen after "type txPasswordConfirm clave1", and "--- alert: Registro Exitoso ---" present. For change password, the sequence goes mismatch, match, then a password edit that breaks the match, and the error has to come back at that point. After restoring "nueva12", the update must still succeed, and the login with the new password must still work.

The tests should pin down four things. In the register flow, pressing RegisterButton with a bad email and mismatched passwords shows no alert. In the recovery flow, two round trips to the code page still leave one back on RecoveryPage. In the change-password flow, the txPasswordConfirm error reappears right after "type txPassword nueva123", and pressing ChangePasswordButton in that state produces no alert. I will cut the output at the later "type txCorreo" and "type txPassword nueva12" commands, so each assertion covers only the screens before the fix.